The scene builder in the Scenes class creates some objects and then fetches them again by name to attach more components. This happens for the intro, the health text, the coin counter, the hit sound, the tentacle pool and the Kun object. The lookup is fragile. If another object with the same name already exists, or a name is mistyped, components quietly land on the wrong object or the lookup fails. The builder should attach every component to the exact object it just created, with no name lookup in between. The built scene should otherwise stay the same.

Right now several spots in the scene builder follow the same two-step pattern. First, Obj(name, x, y) creates an object and one component is added straight onto its result. Then Engine.Named with that same string fetches the object back to add a second component. It happens for "Intro" (AudioSource, then Intro), "Health" (Text, then HealthUI), "Coins" (Text, then FinalCount), "HitSound" (AudioSource, then HitSound) and "Kun" (AudioSource, then kun). "ChushouPool" is similar. It is created inline as the parent transform for the Chushou object, and later Engine.Named("ChushouPool") fetches it to add ChushouPool. "Health" is also looked up a second time when building ui.UIS.

The root cause is that the return value of Obj gets dropped once the first AddComponent is chained on. Re-finding the object by name then depends on the names being unique and spelled the same in both places. I would guess Engine.Named returns the first match. If so, a stray earlier object called "Health" or "Intro" would silently pick up HealthUI or Intro, and an empty result would make the AddComponent call fail. Either way the fault shows up well away from where it starts.

The fix is to keep what Obj returns in a local and reuse it: introObject, health, coins, hitSound, poolObject and kunObject. For the pool, I'll create poolObject before the tentacle so its transform can be passed as the parent, and then add ChushouPool to that same variable. The UIS array should hold health rather than a fresh lookup. I considered a helper that creates an object with several components in one call. The code already builds things step by step through locals elsewhere, such as menu, resetButton and tentacle, so plain locals match the surrounding style and keep the change small.

Order of construction matters. Each object is still created at the same point, with the same name, position and parent. Components are added in the same order, so for example AudioSource still comes before Intro, and Text before HealthUI and FinalCount. Scripts that look up a sibling component when they start should therefore behave the same. The pool object is now created on its own line just before the tentacle instead of inside the argument list. The tentacle's parent and the pool's position of -8, -4.5 stay the same. Names are kept as they are, because other code may still find these objects by name at runtime. I haven't checked that, so I'm leaving the names alone.

Beyond this file, I should check whether anything else still relies on Engine.Named during construction. I should also check whether Engine.Named has other callers that would keep the same fragility. If this was its last use in scene building, I'd leave it in place rather than remove it, since other code may call it.

A test should build the scene and check a few things. The object holding Intro also holds the AudioSource. The "Health" object carries both Text and HealthUI, and it is the same instance placed in ui.UIS. Coins has FinalCount with Uii set to the ui. HitSound has its clips. The ChushouPool component sits on the parent of the Chushou tentacle. Kun has both AudioSource and kun. A stronger test would first create a decoy object named, say, "Health". It would then check that the decoy gets no HealthUI and the builder's own object does.